When writing a DataTable to Excel or reading a table back, an exception partway through leaves the Excel file open. The handle leaks and the file can stay locked for later runs. The file should always be closed, whether the operation succeeds or fails.

The write method builds an ExcelObject for the path, adds a header row built from the DataTable's columns, and then adds each data row with AddNewRow. It calls objXls.Close() only at the end of the try block. If anything throws before that point, control jumps to the outer catch and Close never runs. The read method is worse because it has no try at all. If ReadTable throws, the object is left open and the exception goes straight up. I'm moving both Close calls into finally blocks.

In the write method, I nest the try/finally inside the existing try/catch, so whatever logging or handling that catch does stays the same. The constructor stays outside the finally, because if it throws there is nothing to close. I'm not switching to using, since I don't know whether ExcelObject implements IDisposable, and that is worth checking.

A test should force a failure in AddNewRow and in ReadTable, then confirm Close still gets called and the file can be reopened.